The shared angle helper `Astronomy.abb` has a name that says nothing about what it does. It is called all over the panchang, transit and planet-position code to wrap values such as longitudes, elongations, sign and nakshatra indexes and weekday numbers into a range, and anyone reading `abb(x, 360)` has to open the helper to learn that it is a wrap-around remainder. I want the helper to have a clear, descriptive name, used the same way by every caller and in every comment, with no change at all to the results any calculation produces.

Most places in this code that need to bring a value back into a fixed range go through `Astronomy.abb`, though `kan` is wrapped with `% 60` directly. The calls take a Moon-minus-Sun elongation against 360 for the tithi and karana, a longitude against 30 for degrees within a sign, a `Math.Floor` result minus one against 12 or 27 for sign and nakshatra indexes, a day number against 7 for `weekdayIndex`, and the next tithi, nakshatra, yoga or karana index against 30, 27 or 60. The comments say what the helper does. An entry at 0° becomes sign 11, so a result of -1 wraps to 11. An opposite point of 100 becomes -80 and then 280. So it is a remainder that always lands in the non-negative range. The name `abb` hides this, and that is the whole problem.

The fix is a rename of the method on `Astronomy`, plus every call site. The calls are spread over this file and several others, including the tithi and Jain yoga code, the month and year conjunction search, and the sign-entry table. I could keep `abb` and add a second, well-named method that forwards to it. That would leave two names for one operation, and new code could pick either one, so I would rather have a single name. I also do not want to swap the calls for C#'s `%` operator. It keeps the sign of the dividend, so -80 % 360 gives -80, not 280. That would break the opposite-point, retrograde and sign-minus-one cases that depend on wrapping negative values upward.

Behaviour has to stay exactly the same. The arguments, the casts to `byte`, `short` and `Int16`, and the surrounding arithmetic all stay as they are. Only the method name changes. Some code depends on the exact wrap: `curNakshatra` treats a wrapped 0 as 27, `kan` is wrapped with `% 60` separately, and the retrograde adjustment subtracts 0.0001 before wrapping at 360 so that 0 becomes just under 360. All of it should keep working untouched.

In this file there is one call on `CalcDegreePanchang(1, dt) + Dayan` whose result is thrown away. I will only rename it here. Whether that line is meant to do anything is a separate question, worth a look of its own.

Comments need the same care as code. In the conjunction-search code and the weekday comment, the text says a value is "taken through abb", and those comments should use the new name so they stay accurate. Past the files I already know about, I need to search the whole project for remaining `abb` references, including any in other classes or string-built expressions. The compiler will catch leftover calls once the old name is gone, but it will not catch comments.

For tests, I want to pin the wrap behaviour under the new name with the values the comments already give: -1 against 12 gives 11, -80 against 360 gives 280, 95.5 against 30 gives 5.5, and an exact multiple gives 0. I would add a slightly negative input such as -0.0001 against 360 to cover the retrograde edge. A regression check should also confirm that a panchang row (tithi, nakshatra, yoga, karana, weekday) and a planet-sign row for a fixed date come out identical before and after the rename.